The app decides whether it runs on the database server by loosely matching the connection string's server name, so common local forms like "(local)", "localhost" and "127.0.0.1" are not recognised. A longer name that merely starts with this machine's name is wrongly accepted. This check gates loading settings from the database, so it needs to be accurate.

Right now IsDatabaseServer takes everything after the first "=" in connection_string, lowercases it, and passes if it starts with Environment.MachineName or with ".". That is a prefix test on the whole remainder. So a server called "pc10" matches when this machine is "pc1", anything beginning with a dot passes, and "(local)", "localhost" and "127.0.0.1" fail. When it fails, LoadSettingFromDatabase never runs. The backup, restore and recovery checks in other files have similar loose prefix tests (recovery checks ".\" instead of "."), and I am making all of them agree.

I will keep taking the value after the first "=". From that I cut out just the server name: everything before the first "\", "," or ";". Because this is the raw connection string and not a SqlConnectionStringBuilder.DataSource, ";" has to be a delimiter too. I then trim and lowercase it and look for an exact match in the list: machine name, ".", "(local)", "localhost", "127.0.0.1". Tests should cover these cases:
- ".\SQLEXPRESS", "localhost,1433" and "(LOCAL)" are accepted.
- A host that only shares this machine's name as a prefix is rejected.
- A remote host is rejected.
- Spaces around the name do not break the match.